When a multi-value info record is parsed without consuming the input (remove_data false), the values come out wrong. Every value is read from the start of the buffer, including the type byte, instead of one after another. Parsing with remove_data false should give the same values as parsing with it true, and the caller's list should stay untouched. This applies to both the plain byte and the nullable byte parsing paths.

Right now, both parsers strip the header of GetMinLength() bytes only when remove_data is true. They then pass the same list and the same remove_data flag to aBravilixDataType.FromBytes or FromValidBytes for each entry in value_types. Each of those reads at the head of the list. With removal on, each value consumes its bytes and the next one starts after it. With removal off, nothing moves, so every value is decoded from index 0, which is the type byte. The existing comment even admits this. The result is garbage or repeated values.

The per-value readers take no offset, so I don't want to add offset tracking through them. Instead, when remove_data is false, I'll take a copy of the list from GetMinLength() to the end, which skips the header. I'll always call the readers with removal set to true on that working list. When remove_data is true, the working list is just the original list, whose header has already been removed, so that behaviour stays as before. The nullable path needs the same change, using a List<byte?>.

One thing still needs a look: GetRange throws if the list is shorter than GetMinLength(). I should check whether an earlier length check guards that. A test should parse the same bytes both ways and expect identical info_values. It should also assert that the input list is unchanged after a remove_data false parse.